Two paths in the degree-declaration pages have no test coverage. When an administrator approves several doctoral-supervisor applications in one submission, each approved applicant should get a separate supervisor number and a supervisor record. Today only single-row approval is exercised. Separately, printing the archived transcript for a student whose only courses are T courses, with no counted credits, should still produce the print page, with the student line filled in and a total-credit cell of 0. Both cases need regression tests so that a later change cannot quietly break them.

The existing approval test, ApprovalMakesTheApplicantADoctoralSupervisor, creates one applicant, opens bsdssqbsh.aspx, picks the year 1985 and posts a single row's fields from Row(b, "DDP1", "DPB1") along with the approval date. It then checks that the xk_bsdssqb_jbxx row for DPB1 has status '5', that pzzt and pzrq are set, and that xk_dsxx, jsbh_dsbh and the experience table all hold entries under DPB1. Nothing tests more than one row in the same post. If the numbering were worked out once per request and not once per row, a second applicant could collide with the first or be skipped, and the current test would not notice.

So I add a second applicant, DP2, in the same year. I build the form by taking DDP1's row fields and copying DDP2's row fields into that dictionary before posting to cmdRefresh, so both rows are approved in one round trip. I am not writing a separate test. Reusing this one keeps the setup shared and checks the two-row case beside the single-row assertions, which stay unchanged. The new checks are that DDP2 no longer appears in the pending list, that xk_dsxx has dsbh 'DPB2' with dsxm DDP2, and that the xk_bsdssqb_jbxx row for DPB2 has status '5'. The fact that DPB1 and DPB2 both exist, each with the right name, is what shows that every row got its own number. One thing to verify is that the two rows' field names in Row's output really are distinct per row, so the merge does not overwrite anything.

The second gap is the transcript print. The existing print test covers a student with ordinary grades. I want a student, DT02, in grade 2077, type 10, with a single py_cj record for course TDK2, score 80, credit 1, xwk '0'. The intent is that this T course does not add to the total credits, which probably turns the sum into none or empty. That empty total is where a print routine is likely to fail on conversion or leave the cell empty.

The flow mirrors the existing print test. I open TranscriptPrintPage.aspx, query by type and grade, select the first grid row, choose the 在校 report and follow the link, then load bdsqwsmd_dwprint.aspx. I assert the student-number and name cell at (2,3), and I assert that cell (3,40) is written as '0'. I am reading (3,40) as the total-credit cell, and I should confirm that against the print script before relying on it.

Codes from CoreTests sets up the lookup data. No production code changes with these tests, so they pin down behaviour that is expected to hold already.